Database calls in the data-access layer fail silently today. When a statement fails, for example because the database is closed, callers get a default value (0, null or an empty table) and cannot tell it apart from a real "nothing found". Failures should reach the caller as exceptions, and commands and readers should always be released.

Right now the non-query, scalar and table-reading methods wrap their work in a bare catch with an empty body. Any SQLite error is swallowed. The method returns whatever retv, res or t held before the failure, so a broken query looks like an empty result. The command is also never disposed, and in the reader path the data reader may be left open when something throws. I'll catch the exception and rethrow it as a new Exception carrying the same message. I'll add a finally block that disposes sqliteCmd and closes sqlRdr when it is not null. That cleanup then runs on both the success path and the error path.

The callers have to change with this. Some of them lean on the catch-all to turn a DBNull from a SUM or lookup into 0. Those spots should narrow their handlers to InvalidCastException, so real database errors pass through. Code that has a bare catch around ExecScalar probably needs the same look. A test should close the database and then assert that creating a customer, reading customers and checking whether a user exists all throw.